When a client of the native reader service's Control call closes its request stream, the call should end and the client's response stream should finish. Otherwise the server keeps the call open and the client waits indefinitely. This holds server resources and stalls anyone who cleans up the client.

The service's control handler runs a readTask and a syncTask and awaits Task.WhenAll of them. The comment there says the call ends when either task faults or is cancelled. When the client completes its request stream, the read side finishes normally. Nothing cancels the sync side, so WhenAll keeps waiting and the call never returns. I plan to await whichever task finishes first with Task.WhenAny. Awaiting the returned task as well means a fault from that task still ends the call. In the finally block I cancel ctsInner so the other task stops too. I keep the handler removal before Complete so no status gets written into a completed channel.

In the LINTag client test, which becomes async, I open a Control call on the existing channel and complete the request stream. Then I drain the response stream in a background task. The test asserts that this task wins a Task.WhenAny against a 10-second delay, so a call that hangs fails the test instead of blocking it.